Text encrypted with the single-argument Encrypt(string) in the RSA helper cannot be decrypted with the matching Decrypt overload. Each call gets its own key pair, so a round trip fails. Both should use one persistent key, so that data encrypted by this client can later be decrypted by it.

Right now both the one-block Encrypt(string) overload and its matching Decrypt overload build an RSACryptoServiceProvider from a bare new CspParameters(). With no KeyContainerName set, the provider probably makes a fresh random key in a temporary container each time. The ciphertext from one call then has no relation to the key the next call uses, and Decrypt fails on ordinary input. The fix is to point both overloads at the same named container, "SmsPlatClient", so that the key persists and is shared. I prefer this to passing the key in as XML, which the other overloads seem to do, because these overloads are meant to work without a supplied key.

I also update the Decrypt comment to say it depends on that container. The existing limit stays: input longer than KeySize / 8 - 11 bytes still throws. Decryption only works on a machine where the container exists, probably per user profile. Callers of these overloads elsewhere probably need a look. A test should encrypt a string and then decrypt it with the two overloads and get the original back, using separate provider instances.